Add coverage for the card-terminal screen used when an invoice is settled partly by POS. Right now nothing checks what the POS send form does when no terminal answers. When a user sends an amount and the terminal is unreachable, the payment must not be marked approved. The form should report the failure and stay open, so the cashier can retry or switch to cash.

The payment tests in this file only drive KhaFrmNoePardakht. For example, they check that a zero amount gives "مبلغ صفر قابل تسویه نمی باشد". The frmSendAmountToPos form, which actually sends the amount to the terminal, has no test. VarPublic.PozIsOkForCur is the shared flag the calling form probably reads to decide whether the card part is settled. If it stays true after a failed send, the invoice could be treated as paid. I want a test that pins this down in the test environment, where there is no terminal, rather than mocking the device layer. Mocking would need code changes I'd rather avoid.

In the test I first set FlagSendDirectShpping to 0 and set PozIsOkForCur to true, so a silent no-op can't pass by accident. Then I put a formatted amount, "1,250,000", in BaseCur and raise btnPoz01_1_Click through the existing Raise helper. I assert three things. PozIsOkForCur must be false. txtPosResult must start with "پرداخت با شکست مواجه شد". The form must not be disposed. I only match the start of the message because any detail after it may vary. Since the form stays open, the test disposes it itself. I also widen the class comment to mention the terminal form.